The option declarations name their input control types in two unrelated ways. This DSGET user list and the DSMOD computer list use the c-prefixed members of Declarations.cControlTypes, such as cTextBox and cCheckbox. The DSQUERY Site and Server lists use MyCommandItem.InputControlTypeStruct. Anyone adding or copying an option has to know which spelling a given file expects. The two sets also disagree on casing. I want every declaration module to name text box, check box and combo box controls through one shared set of names, so the lists read the same way and can be copied between files safely.

Today every option item in this module is set up inside a With block that gives it a display name, a switch where it has one, an index, a colour group, a syntax position and an InputControlType. The control type comes from Declarations.cControlTypes, using cTextBox, cCheckbox and cComboBox. The DN argument, Server, Domain, User and Password use the text box member. Display Member Of, Expand, Continuous Mode, Quiet and List Output use the check box member. The switchless item at index 10 uses the combo box member. The DSQUERY Site and Server modules set the same property from MyCommandItem.InputControlTypeStruct instead.

The problem is not a wrong value. It is that one concept has two vocabularies. The names even differ in casing, with cCheckbox in one set and CheckBox in the other. These declaration files are closely coupled and meant to be edited in step. Shared values groups 68 to 72 here must match the DSMOD computer list, and the comments say so. Having each file spell control types differently makes that cross-editing error-prone.

I am settling on one enumeration that lives in Declarations, with plain member names TextBox, CheckBox and ComboBox. Declarations is already where shared option data sits; the DSMOD list takes its yes/no combo items from Declarations.yesNoCombO_, for example. I could keep cControlTypes and move the DSQUERY files over to it. But its c prefix adds nothing once the type name qualifies the member. The nested MyCommandItem.InputControlTypeStruct is the other candidate, but it ties the vocabulary to a class rather than to the shared declarations. A dedicated enum with clean names serves both groups of files.

The main risk is the underlying values. Whatever reads InputControlType to decide which control to draw, probably a Select Case or comparison in the rendering code, must see the same result for TextBox, CheckBox and ComboBox as it did before. I still need to check the declared type of the InputControlType property on the item class. If it is typed as one of the old enums, it must change to the new one. Otherwise assignments would rely on implicit conversion and could quietly map to the wrong member if the numeric order differs. Everything else in this file stays as it is: indices 0 to 10, switches, SyntaxPosition values, SharedValuesGroupIndex 68 to 72, the "-d-" and "-s-" exclusive lists, AutoQuote, IsPassword and the colour groups.

Beyond this module, the same substitution has to happen in the DSMOD computer declarations and in the DSQUERY Site and Server declarations. It also has to happen in any other declaration module that still uses either old name. Once nothing references cControlTypes or InputControlTypeStruct, I can probably retire them, after a project-wide search confirms no consumer compares against them directly. Mixing old and new enums in comparisons would be the subtle failure to watch for.

A test should build the DSGET user single tree and assert each item's control type. Index 0 and indices 3 to 6 should be text boxes. Indices 1, 2, 7, 8 and 9 should be check boxes. Index 10 should be a combo box. A similar check over the other converted lists would confirm that the rendering path still produces a text box, check box or combo box for each kind, and that the password field still masks input.